Deep cloning keeps one shared table of already-copied objects. A clone running on another thread at the same time resets that table. The object in progress then loses track of what it has copied, and a child it shares ends up duplicated in the copy. Concurrent clones should not affect each other.

When a top-level clone starts (init), the helper calls ClearTrackingList and SetTrackedCreated on objectsTracking. That is one static dictionary for the whole process, and the existing comment already warns that two clones on different threads would share and corrupt it. If a second thread clones anything while the first is midway, the first loses its from-to map. An object it already copied then gets copied again, so identity sharing breaks. I plan to mark the field [ThreadStatic] so each thread has its own table. A field initializer only runs on the first thread, so the helpers have to create the dictionary when it is null on other threads. That part still needs a look. I prefer this to a lock because a lock would serialise all cloning.

For the test, I add a Crossing type whose Berth is also held in its Berths ArrayList. Its Other getter clones a Voyage on a new thread and joins it, so that second clone happens while the crossing is being cloned. The test then checks that copy.Berths holds exactly one item and that it is the same object as copy.Berth. The interleaving only hits if Other is read after Berth and before Berths, which is probably declaration order but is worth confirming.